The `CheckAnswer` handler in the G07 and G06 game managers calls its clicked-button parameter `GO`. That name suggests a GameObject, but the parameter is a `ToggleButton`. In G07 it is also compared against `ToggleButton` components, so the name is misleading. Rename it to say it is the clicked button. Behaviour must stay exactly the same.

In G07MManager, `CheckAnswer(ToggleButton GO, bool ISANSWER)` does the following. It ignores clicks outside PLAY, calls `GO.Animate()` and increments `_slectedIndex`. Later it loops over objects, takes each one's `ToggleButton` through `GetComponent`, and calls `HideScale()` on every one that is not `GO`. Right next to that comparison there is a local `go2`, which really is a GameObject. Beside it, `GO` reads as if it were the same kind of thing, yet it is compared by reference with `_tb`, a component. That clash is the whole problem: the name points the reader to the wrong type.

I am renaming the parameter to `BUTTON`. I keep the upper-case style the other parameter, `ISANSWER`, already uses rather than adding a new convention. Every use inside the method changes with it: the `Animate` call and the `_tb != BUTTON` check. G06MManager's `CheckAnswer(ToggleButton GO, Answer ANSWER)` gets the same rename so the two managers stay consistent. Parameter names in C# do not change call sites unless a caller uses named arguments, so I should grep for callers that pass `GO:`. No test needs to change, because behaviour stays the same. If anything, a test could check that only the chosen button or the correct button survives the hide step.